Two problems in the screenshot editor window. First, if I release the mouse button outside the capture area while drawing with the pencil, marker, clear marker or arrow, the stroke never ends: moving back into the area with no button held keeps drawing. Second, when saving the screenshot fails, the app still goes on as if it worked and records a screenshot that was never written. A release anywhere should end the stroke, and a failed save should show the failure message, close the window and record nothing.

In the mouse-up handler, isDrawingLine is cleared for PENCIL, MARKER, MARKERCLEAR and ARROW only inside the IsInsideArea branch. A release outside the area leaves the flag set, so the next move back into the area continues the stroke with no button down. I move that reset ahead of the area check so it runs on every release. The per-mode finishing work, such as dropping an empty pencil visual after a click without movement, stays inside the check, because it only makes sense for a release inside the area.

The save paths are worse. SaveFile logs and swallows its own exceptions and returns 0. In the first path the try/catch around it never sees the failure, so length stays 0 and a ScreenshotFile is built for a file that does not exist. Even when the catch does run, it shows _ScreenshotFailed, clears IsScreenshotOrSendingPhase and calls Close, but it has no return, so execution falls through into recording the file anyway. I throw when length is 0, so both kinds of failure share the one catch, and I add a return after Close. The second path, which saves at quality 100 and also lists the result as a saved screenshot, has no try at all. There I check for a result of 0 and repeat the same steps: show the message, clear the flag, close and return. I don't change SaveFile to rethrow, because other callers probably rely on it returning quietly. That still needs a look.

Tests should cover three cases. A mouse-up outside the area followed by a move inside must add no segments. A SaveFile that returns 0 on either path must create no ScreenshotFile and must leave IsScreenshotOrSendingPhase false. A successful save must be recorded as before.